Several test classes each carry their own copy of a small helper that builds a SqlCommand on the program's connection, binds @p0, @p1… parameters and runs it. The helpers have different names: Escalar, Leer and Dato. The duplication should go, so there is one shared way for tests to run parameterized queries. That way a fix or a change to how parameters are bound is made only once.

Today LoginTests.Ejecutar builds a SqlCommand on Conexiones.Glb_cnnServer(), adds each value as "@p" & i, and runs ExecuteNonQuery. AsistenciasTests.Escalar, ProrrateoTests.Leer and EmpleadosTests.Dato repeat the same loop around ExecuteScalar. The Filas and Lista helpers repeat it again around ExecuteReader. Since LoginTests already holds the shared Ejecutar that the others call, I'll put the command building there as a Friend Comando that returns a prepared SqlCommand. I'll add a Friend Escalar next to Ejecutar. A scalar helper alone wouldn't cover the reader-based helpers, and returning the command lets each caller choose its execute method while keeping its own Using block to dispose it. Comando takes a plain array rather than ParamArray, so callers pass their valores array straight through.

The other files then drop their private copies. Call sites switch to LoginTests.Escalar, and Filas and Lista switch to LoginTests.Comando. Behaviour shouldn't change: same connection, same AddWithValue binding, same parameter names. The existing tests that read back inserted rows should pass unchanged.